The UPDATE-without-WHERE analyzer derives from a base class named Kodf and depends on a helper called Wodc. These names say nothing about their purpose, so the rule is hard to read or maintain. It should use the descriptive base-class and helper names that the other analyzers are moving to.

Today UpdateWithoutWhereAnalyzer extends Kodf. In EnterDmlUpdateStatement it calls the base implementation, then calls ReportToken on the statement's start token when two things hold: whereCondition() is null, and Wodc accepts the fromClause(). The names Kodf and Wodc are unclear, and the comment explaining the condition has to refer to Wodc without saying what it checks. Other analyzers are getting the same treatment. KeywordTokenAnalyzer and TableHintStyleAnalyzer now derive from TableHintAnalyzerBase. SqlTypeAnalyzer derives from SqlTypeAnalyzerBase and calls IsDeclarationType and HasImplicitLength.

I'll switch the base to JoinAnalyzerBase and call HasCrossJoin instead of Wodc, and update the comment to match. This is a rename only. The condition, the order of the checks and the reported token all stay as they are. The base class itself has to be renamed, and any other subclasses or callers of Wodc still need a check. The sibling files add a using for Devart.SytaTor.CodeAnalysis.SqlServer, so this file probably needs that import too if the base lives there. A test should confirm the rule still fires on the same UPDATE statements as before.